Screen changes now fade the camera out of one screen and into the next instead of switching instantly, and the game should only respond to the screen the player has actually arrived at. The integration tests for Facebook login and logout, sharing and the options screen still click straight through screen changes as if they were instant. They need to follow the real pacing, and still check that logging out of Facebook hides the friends leaderboard and shows the login button. Otherwise these tests fail or pass for the wrong reasons.

These tests drive the game through `Do` with a sequence of commands. Where a click changes screens, the next click comes right after it, for example "click ToOptions", "click Facebook" or "click ResultsNext", "click ToOptions". That only worked while screen changes were immediate. With the camera fading between screens, a click issued straight after a screen-changing click probably lands while the old screen is fading out or the new one has not arrived yet. Such a click is either ignored or reaches the wrong screen.

The simplest fix is an explicit "wait 1" after every click that moves to another screen, before the next click on the destination. I considered making `Do` or the click command wait for transitions on its own, which would keep the scripts shorter. But a test elsewhere taps Play twice on purpose during a fade, to check that the game refuses to start the level twice. Waiting automatically would hide exactly that case. Explicit waits keep the timing visible in each script.

I only add waits where the screen actually changes. ShareText, Challenge, ShareSong, ChallengeSong, ArtistPage and ArtistiTunes stay on the results screen, so they keep running back to back. Only the gap between ResultsNext and MoreGames gets a wait. The second "click Twitter" toggles the label on the options screen itself, so it needs none.

The Facebook logout check needs more care. The leaderboard probably refreshes when the camera next arrives at a screen, not at the moment of logout. So after logout the label assertion still reads "Connect" on the options screen. Then the test clicks OptionsBack and waits before inspecting the `Leaderboard`. Without that, `leaderboardContainer` and `facebookLoginButton` could still show the logged-in state and the test would flake. I will note this in a short comment so nobody removes the step. The tests should still pin down the label text, the reported scores, the friends board, the SMS composer count and the metrics exactly as before. Only the pacing changes.